The default SQL Server instance name ".\INSERTGT" is written out as a literal in several places, including the login window and the diagnostics tool. If the default ever changes, some copies could be missed and the fallbacks would disagree. The default should live in one shared place.

In LogowanieWindow, SerwerCombo.Text comes from the saved server when one is remembered. Otherwise it takes the first local instance, and if there is none it falls back to the hard-coded @".\INSERTGT". Diagnostyka has the same literal as its fallback when the server argument is blank. This duplication is the problem. I'll put the name on SqlSerwery as DomyslnaInstancja, since that class already deals with server instances, and point both fallbacks at it.

I'll keep the `?? ` chain and the order saved → first local → default exactly as it is. Only the final operand changes. The comment above still describes that order, so it stays. While I'm in these files I'm also tidying other magic strings, such as the selection column and the base-name column, into named constants. None of that changes behaviour. A test should check that with no saved data and no local instances, the combo shows the same value as SqlSerwery.DomyslnaInstancja.